H5GameManager.Start accepts a game link but does nothing, so an app that calls it to launch an H5 game gets no game at all. It should actually launch the game at the given link, the same way the other public managers already hand their calls through to working code.

In the public facade, each sealed static class forwards its members in one line to the manager that does the work. H5GameManager.Start(string uri) is still an empty body, though. The header comment even says that a member not yet joined returns the default of its return type. For a void method that means silently doing nothing. I'll join Start to H5GameLauncher.Start(uri), following the same one-line forwarding pattern as the others rather than putting launch logic in the facade. Then I'll reword the header so it lists the real pairings (ApplicationManager to AppManager, AdvertisingManager to AdvertisingManager2, H5GameManager to H5GameLauncher) and drops the "not yet joined" remark.

The sample program should call H5GameManager.Start with an example link so the path gets exercised. The H5 page talks back through H5LoaderViewModel, whose OnScriptNotify reads the envelope and then its payload. The AdCommand DataMember names now have to match the page's property names (AdType, AdUnit and so on) instead of the snake_case ones. A test should pin that the envelope parses, that the ad and pay payloads fill their fields, and that a bare non-JSON message like "login" parses to false with a null command.